XP0626 accessory correction adjustments are gated wrongly. When the load cell is in User operating mode and the user flag is off, they stay available. In Production mode they are blocked. The user flag should govern availability only in User mode. Every other mode should allow the adjustments.

Right now IsAdjustmentCurrentlyAvailable returns true when _availableInOperatingModeUser is set or when _loadcellSettings.OperatingMode differs from OperatingMode.Production. That makes Production the only mode where the flag matters. So in User mode the adjustment is always available regardless of the flag, while Production is blocked unless the flag happens to be set. The flag's name says it controls User mode, so the comparison should be against OperatingMode.User. With that, the adjustment is blocked only in User mode with the flag cleared, and stays open in every other mode, Production included. I am also rewriting the class summary to say that the user flag governs all methods in User mode.

The existing comment still holds. Unlike XP0624, the flag applies to every method number, so I am not adding any method-number check. I should probably look at how XP0624 compares the mode so the two stay consistent.

A test should cover three cases. In User mode with the flag off, the property is false. With the flag on, it is true. In Production mode with the flag off, it is true.